Two shop and inventory behaviours need to be right and kept right. When a player buys a pack that contains a timed item they already hold, such as Somchai's Gold Frame that runs to 2030-12-31, the new time should run on from that expiry rather than replace it. After a VIP item is used, the open inventory page should no longer list it. Using that item a second time should be refused with the "Item not owned" banner alone, with no VIP result page.

The shop tests already cover a pack bought without enough diamonds and a VIP 7 Days item used once, with its name and expiry date on the result page. They do not cover a pack whose timed item the buyer already holds. The check I want is that Somchai's Gold Frame, item_id 3, ends at 2031-01-30 23:59:59 after the Big Pack is bought. That is 30 days past its old 2030-12-31 expiry, not 30 days from today. If the purchase path resets the date instead of extending it, this fails. The flow is open the pack page, pick the Big Pack cell, buy, confirm, then read GameManager.Instance.Inventory.

For VIP I want two extra checks. First, after the use is confirmed, the screen must no longer show "itemName: VIP 7 Days", so the open page drops the used item. Second, after closing the result popup, a second LobbyManager.UseItemVIP 7 must show "topNotic_txt: Item not owned" and no ui_VIP_ItemName. That proves the refusal shows as a banner and the result page does not open. Whether the client already refreshes the list and handles the refusal this way probably still needs a look in the inventory and lobby code. If it does not, that code has to change along with these tests.